Phone-call code refers to phone status under many different names (Free, Bell, Talk, OK, Standby and others), so the call and hang-up checks do not agree with each other. Every caller should use one consistent set of phone states, so dialing and hang-up behave the same everywhere.

In RequestCall the phone is dialed through PhoneActionHandler.CallPhoneCall only when MyInfo.Instance.PhoneStatus is Free. When it is Bell or Talk, a "hangup" UxBarItem is built instead. Other call sites check the same states under other names: OK, Standby, CallRing, IsConnecting, Connected, On. PhoneStatusType is probably settling on Idle for a free line, Ring for ringing and Active for a live call. If so, names like Free, Bell and Talk no longer exist, or no longer mean the same state. I map each old name to its meaning: Free becomes Idle, Bell becomes Ring and Talk becomes Active. I do not add aliases to the enum, because aliases would keep the duplicate names alive.

The comment above the check still says "Free", so it probably needs rewording. Any status that matches neither branch, such as NA, Unknown or Other, should probably still do nothing. The other dial and hang-up sites, the transfer menu, the recording control and the call-end handler need the same mapping. A test should pin down three things: Idle dials, Ring and Active take the hang-up path, and any other status triggers neither.